Several field accessors in the ext data kit widen an int or long value to a wider numeric return type with explicit casts such as (long) and (double). These casts are redundant noise. Clean them up so the code is easier to read, with no change in behaviour.

In the accessors that return a long or a double, the code reads a field through ReadIntField or ReadLongField. It checks the result with Value.IsUndefined, and if the value is defined it returns it with an explicit (long) or (double) cast. Every one of these conversions is a widening one: int to long, int to double, and long to double. C# does all of them implicitly, so each cast only repeats what the compiler already does. Dropping them gives the same IL and the same result. The undefined branch is not touched.

One edge case is worth a thought. Going from long to double can lose precision for very large magnitudes. That happens whether the cast is written or not, so leaving the cast out changes nothing here. I keep the change to pure cast removal and do not restructure the accessors. The existing accessor tests should pass unchanged, with defined values coming back numerically equal.